The nested async state-machine wrapper for GetTitleDataAsync inside PlayFabClientInstanceAPI cannot reach its native counterpart. It has no static initialization that resolves the IL2CPP nested class or the field handles for its two awaiter slots. As a result, code that reads or writes those awaiters has nothing valid to work with. It should bind to the native type on first use, as the other state-machine wrappers are meant to.

The class _GetTitleDataAsync_d__68 already has awaiter accessors that box a pointer into a TaskAwaiter of Il2CppSystem.Object. Nothing in the type, however, fills Il2CppClassPointerStore<_GetTitleDataAsync_d__68>.NativeClassPtr or gives it field info pointers for "<>u__1" and "<>u__2". Without those, any field access through IL2CPP works against a null class or field handle. I will add a static constructor. It looks up the nested type "<GetTitleDataAsync>d__68" under PlayFabClientInstanceAPI's native class pointer and runs il2cpp_runtime_class_init on it. It then resolves both awaiter fields into private static readonly IntPtr members. This follows the pattern being applied to the sibling state machines such as GetUserInventoryAsync_d__73 and LinkCustomIDAsync_d__81. Keeping one shape across them is better than a lazy or shared lookup helper, because the interop runtime expects the class pointer to be registered when the type is initialized.

The edge cases are the exact strings. The nested type name must match the native "<GetTitleDataAsync>d__68" character for character, and the field names must be "<>u__1" and "<>u__2". A wrong name would yield a zero pointer with no loud failure. Some siblings also resolve extraHeaders, customData or <>4__this. This one only needs the two awaiters, unless its accessors use more fields, which I should check. A test should confirm that after type initialization the class pointer and both field pointers are non-zero, and that reading an awaiter returns a usable TaskAwaiter.